Buying a second or third copy of the same furniture item does not reliably raise the house's comfort. Comfort is worked out from how many copies of an item there are, but only once per distinct item, so extra copies can leave the total flat or even lower it, depending on the evaluator curve. Players who spend money on more copies should always get more comfort. Each copy should add its own share, with later copies worth less as the curve says. The furniture placement tests should check comfort as well as total cost after a duplicate is placed.

In GetItemsComfortCoefficientAndTotalCost, the loop over the item-to-count dictionary adds one term per distinct item. The term is the item's BaseProperties.ComfortCoefficient multiplied by _evaluator.Evaluate at the count clamped to 1–10 and scaled to 0–1. One copy evaluates at 0, and ten or more evaluate at 1. The count picks a single point on the curve and does not multiply anything. Going from one table to two only moves the sample from 0 to 1/9. If the curve falls there, the second table lowers comfort. Even if it rises, the gain reflects the curve's slope, not the value of a new table.

What I want is a sum over copies. Copy number k contributes the base comfort times the evaluator at (clamp(k,1,10)−1)/9. Then the curve shapes what each further copy is worth, and the total is a running sum, not a single sample. I could instead multiply the evaluated value by the count. That would still tie every copy's worth to the last copy's position and would not give a per-copy falloff. A closed form is overkill. The inner loop runs once per copy, which is cheap for furniture counts. Past ten copies, each extra copy adds the evaluator's value at 1. That seems right: the eleventh chair is worth as much as the tenth, and no copy is dropped. The clamp in the per-copy expression keeps that exact. The comment above the loop needs rewording so it says each copy adds comfort at its own position on the curve.

Edge cases: a count of zero, if the dictionary can ever hold one, now adds nothing, where before it was clamped up to 1 and counted as one copy. That is arguably more correct, but whether zero entries can occur still needs a look. Whether the second copy strictly adds comfort depends on the evaluator being positive at 1/9 and the table's base comfort being positive. That probably holds for the configured curve, but it is what the test will depend on.

The test helper that reads this method currently throws away the comfort value and returns only the cost. I'll have it return both as a tuple and change the existing cost assertions to read the cost field. Those assertions cover placement, pickup and replace, selling, and returning to the house.

In the placement test I'll read the comfort before picking anything. That reading comes from the house's existing table, so it is the one-table baseline. After the second table_wooden is placed, I'll assert that comfort is strictly greater than the baseline, next to the existing checks that cost is 2 × 150 and money is 500 − 150. Under the old single-sample formula that assertion would depend on the curve's shape. Under the new one it confirms that a duplicate adds to comfort. I'm using a strict comparison rather than an exact value so the test doesn't hard-code curve data.